The OnPaint method of the skinned tree view keeps its drawing state in locals named oldColor, oldSecondColor, dely and secimage. These names say nothing about what the values are, and "old" wrongly suggests a saved value that gets restored. Anyone changing the hover or expanded styling has to trace every assignment to work out which local is the row background, which is the child-row background, which is the text and edge-strip colour, and which is the marker image. The locals should be renamed so their roles are plain. Nothing should change in what is painted.

OnPaint walks the top-level Nodes. For each node it picks a set of values depending on whether the node is expanded (isShowChildren) or under the mouse (MouserOver). It fills the row rectangle and draws a two-pixel strip at the right edge when the node is active. Then it draws the optional icon, the text and the marker image 32 pixels in from the right. When a node is expanded it lays out its Children the same way, using SecondHeight and SecTextFont. Every hit rectangle used by the mouse handlers is assigned during this pass.

The trouble is only readability. oldColor holds the current top-level row's background. oldSecondColor holds the child-row background. dely is used for both the text brush and the edge strip. secimage is the marker passed to DrawImage. None of them is "old" in any sense: each is set fresh per node, or per child for the child-row background and text colour. It takes a full read of the method to see that, and that makes styling changes to this method easy to get wrong.

I'll rename them to itemBackColor, childBackColor, textColor and marker. I'll touch nothing else: no shared helper for the repeated active-state test, no reordering, and no fix to the per-paint SolidBrush allocations, which are never disposed. Each of those would change behaviour or widen the review. A rename should be provably neutral. The existing comments already describe the roles ("current text colour", "expand marker"), so the new names line up with them. The misspelled fields frist, secend, fristHot and secendHot, and the IocnImage property, stay as they are. They are probably referenced elsewhere, and renaming them is a separate job.

One subtlety is that the locals carry state across iterations. The child loop overwrites textColor and childBackColor. Because every top-level iteration assigns all four values in either its if or its else branch before using them, nothing leaks from one node's children to the next node. The pre-loop assignments of itemBackColor and childBackColor from frist and secend, and of textColor from TextColor, stay as well. They are dead in practice but harmless, and keeping them keeps the change purely mechanical. The marker keeps its inverted-looking pairing, check for active and checkHot otherwise. I rename the variable without questioning that choice here.

Since these are method locals, nothing outside OnPaint can see them. No other member or file needs to change, and the compiler will catch any occurrence I miss, such as the marker.Height in the vertical centring. I still need to confirm that no local or parameter in the rest of the method already uses textColor or marker. I also need to watch for confusion with the TextColor property, which differs only in case. In C# that is legal and unambiguous, but I'll read the assignment textColor = TextColor carefully.

For verification, a rendering test should pin down that output is unchanged. Render the control with a mix of nodes to a bitmap before and after the rename, then compare pixels. The nodes should be collapsed, expanded with children, hovered, and one with a hovered child. The test should also check that each node's and child's Rectang matches the same layout, since the mouse handlers depend on those rectangles.